Several test classes each keep their own copy of the "random lines disabled" settings text. Some also have their own way to reach an enemy's EnemyHunter component, either a private helper or an inline GetComponentInChildren call. I want one shared place for both in the test host, so the copies can't drift apart and the tests read more cleanly.

Right now VoiceTests and NetworkTests each declare the same private Quiet constant, "[Random]\nEnabled = false\n", and pass it as the host config. VoiceTests has a private static Hunter(Enemy) helper. NetworkTests and another test file call hunter.GetComponentInChildren<EnemyHunter>() inline every time. If the settings text or the lookup changes, every copy has to be found and edited by hand.

The Host class is already the shared fixture every test uses to build enemies and read voices, so I'm putting both there. Quiet becomes a public const with a doc comment, and Hunter becomes a public static method, like the existing static Voice. I considered a separate helper class, but it would add a file and split the fixture, for no gain. The behaviour stays the same: Hunter still returns GetComponentInChildren<EnemyHunter>(). The callers then switch to Host.Quiet and Host.Hunter, and their private copies go away. No new test is needed. The existing tests should pass unchanged, which shows nothing was lost.